Write or delete operations on a locked project fail with a server error when the username in the project's LockedBy no longer matches an existing user, for example after that user is removed or renamed. The caller should get a normal answer rather than a crash from the lock check.

The check runs when permission is Access.Delete or Access.Write. If project.LockedBy is non-empty, it looks up that username in the project's business unit with UserController.FindUserByUsername. Then it reads UserGuid straight off the result to compare with UserSettings.UserGuid. When the lookup finds nobody, which is probably a null return, that member access throws a NullReferenceException. So instead of a Forbidden or a success, the caller gets an unhandled error.

I'll use a null-conditional access and pattern-match the result into a Guid. Forbidden is then thrown only when a real locking user resolves and is someone other than the caller. A lock naming an unknown user no longer blocks anyone. I chose that over treating it as Forbidden because a lock held by a user who can't be found can never be released by that user. I should probably confirm that FindUserByUsername returns null on a miss rather than throwing.

Tests should cover four cases:
- a lock by another existing user still returns Forbidden
- the caller's own lock passes
- a lock naming a missing user passes without an exception
- an empty LockedBy passes